The date-of-birth validation rule reads the entered string according to the device's current culture. As a result, the same input can be accepted, rejected or read as a different date depending on regional settings. Validation should give the same result on every device, whatever its locale.

The rule calls DateTime.TryParse on the value cast to string and ignores the result. A comment says a failed parse leaves DateTime.MinValue, year 1, which the year check further down rejects. It then computes age from DateTime.Today minus the parsed year. The plain TryParse overload uses the current culture. That means a string like 03/04/2000 becomes March or April depending on the phone's locale, and some formats fail outright on one culture and pass on another. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None, so parsing no longer depends on the device. The failure fallback to MinValue does not change, so the existing comment still holds.

I should check how the UI formats the value it binds into this rule. If a date picker writes culture-specific text, it probably needs to write invariant text too, or valid dates could start failing. A test should run the rule under two different CurrentCultures, for example en-US and de-DE, with the same input, and assert the same outcome. It should also cover an unparseable string and a null value, which should still be rejected by the year check.